The schedule view in the main window sets its font weights with raw numbers cast to the weight type (500, 600 and 700). This applies to the channel name under the heading, the uppercase channel label on the hero card, the start and end times, the "UP NEXT" label and the next-up time. The heading next to them already uses a named weight, so the code mixes two styles and makes readers work out what each number means. I want these text elements to use the named weights consistently, so the code is easier to read. The visual result must stay exactly the same.

Right now the schedule heading calls Ui.Text with FontWeight.Bold, but the nearby elements pass casts such as (FontWeight)500 and (FontWeight)600. Those are the scope label showing channel.DisplayName, the uppercase channelName on the hero surface, panel.start, panel.end and panel.nextTime. nextLabel uses (FontWeight)700. The casts compile and probably render correctly. Still, they are magic numbers, and anyone reading them has to know the CSS-style weight scale to tell a medium label from a semibold one. Because both styles sit side by side in the same method, it also looks as if something different is meant when it is not.

The fix is to swap each cast for the named member with the same numeric value: Medium for 500, SemiBold for 600 and Bold for 700. I am assuming the weight type's named members carry exactly these values. That is the usual convention, but I should check the definition so no weight shifts by accident. This matters most for 600, because a mismatch there would quietly change several labels at once. I am not adding a shared constant or a helper for "label weight". The call sites pass different weights for different roles, and the named members already explain themselves, so an extra layer would add indirection without making anything clearer. The calls that pass null keep relying on whatever default Ui.Text applies, and I leave them alone.

Nothing else should need to change. Size, colour, LetterSpacing, MaxLines and trimming all stay as they are. I should still search the rest of the class for other casts to the weight type, so the cleanup is complete and not partial. There is no logic to test as such. A visual or snapshot check of the schedule panel, confirming that the channel label, times and "UP NEXT" caption render at the same weight as before, is the right thing to pin down.